The message box on the request panel for users with matching expertise is named txtMassage, a misspelling. Anyone reading the code or scripting the form in automated tests has to reproduce the typo. It should be spelled correctly everywhere, and sending a collaboration request must keep working as before.

The panel's code-behind uses txtMassage twice. It clears it when the panel loads for the current user, and it uses its trimmed text to fill the @@@@MsgBody placeholder in the email body. The field itself is declared as a TextBox in the designer file. The UI tests also locate the input by the name txtMassage when they click btnSendMail. Because the control's ID drives the rendered field name the tests look up, a rename has to be consistent across the code-behind, the designer declaration, the tests and probably the markup's ID attribute, which I still need to check. A partial rename either fails to compile or breaks the field lookup.

I'm doing a straight rename rather than adding an alias, because a second name would keep the typo alive. The tests, once updated to txtMessage, should confirm two things: a successful send still shows the green confirmation and the message reaches the mail log, and a failed submission still shows the red error.